When a link has just ended and I open the QSO log panel on the map for that station, Start, End and the two reports come up empty. Logging from the panel then does not carry the link's own times and signal reports. I want the panel to show the start, end and reports of the current or just-ended link with that callsign. Saving those values back should update that link's existing row, not leave a second entry, so the log holds one correct record for the contact.

Right now `map_get_log_field` returns callsign, name, qth, locator and band from the link. Every other field comes only from `qso_log_fields`, so a panel value that was never typed reads as "". The fix is for an empty panel value for start, end, RstSent or RstRcvd to fall back to the row that `qso_log_read_row` finds for the trimmed, upper-cased callsign. Reports should be formatted through `format_sn_string`, so 7 reads as "+07". A value the panel did set still wins. An empty callsign, or a field with no matching column, still gives "". The write path also changes. Start and end were stored as "yyyy-MM-dd HH:mm:ss" strings; now the DateTime itself goes to the provider. So the existing map test's expected starttime becomes "2024-03-01 10:15:00Z", and I update that expectation.

I extend that test with the round trip a user actually does. I seed a link with `HistoryTests.qso("G4BBB", "40m", 1, 7, -12)` and set `VarAC.ended_qso_guid` to it. Then I clear the panel, set only Callsign and Band, read the four fields and write the same values back before calling `map_log_link`. Because the stored times now carry a suffix, the query compares `datetime(starttime)` and `datetime(endtime)` against what was read.

The test should pin down several things. There is exactly one G4BBB row, and its guid is the ended link's. snr_sent is 7 and snr_received is -12. The stored times match the strings the panel showed. The reports read as "+07" and "-12". The end time parses with "yyyy-MM-dd HH:mm:ss" and lands within a minute of UtcNow minus an hour plus twelve minutes, which catches a UTC/local mix-up. Finally, `ended_qso_guid` goes back to "" so later tests don't see the ended link.